The test harness can open the menu and start games, but it cannot yet drive actual play. Scenarios covering rolling the die, moving pawns, captures, turns, autosave and resuming from a saved game cannot be written without raw prefs strings or steering engine internals by hand in every test. Tests need a short way to set up saved boards, roll or force a die value, tell whether it is the player's turn, and reopen the program on the same saved data.

The Game test wrapper builds prefs, runs commands through Do, reads the log and finds objects, but it has nothing for play itself. Saved boards are strings of four entries per colour, each entry "state,steps,NN", so I want a Home constant for four pawns in their pit and a Track(color, node) helper that computes the saved entry of a pawn on a track node. The step count depends on where each colour starts. I take the starts 22, 1, 8 and 15 for Blue, Green, Red and Yellow and wrap around 28 nodes, so steps are 27 minus the distance from the start. The node number is written with two digits. ContinueResumesTheSavedBoard… should probably confirm this through pGreen2's m_stepsToFinishLine.

For dice I need two paths. Roll goes the real way: press and release kupu_inside, wait with Until until forcer's m_diceNumberTextureTarget renderer is enabled, then parse its TextMesh. That lets a test check the physics, the sound and the face reading. Lands(n) skips the physics. It turns off forcer.canPress and calls gameEngine.getDiceResult(n), as popoDice would after a roll, and then runs one frame. That way move and capture tests are deterministic. PlayerToRoll checks that the current team is the player's team and that the dome can be pressed.

Restart calls Program.Start on the same m_prefs so autosave tests can reopen the game. Program's look output also gains a firework count on the win screen and a settings line, so winning and settings tests can read them.